The editor keeps its active display and formatting profile in a member named Options3. The name says nothing about what the member holds: the current color, font, indentation and update scheme. That makes code that reads or replaces it hard to follow. The member should carry a descriptive name everywhere it is used, with no change in behavior.

Options3 holds the current EditorSettings instance. Profile switching replaces it with a new EditorSettings built from a column definition, then calls CreateFonts and ApplyTo on hostControl. Buffer takes its font and colors from it, and Editor takes its colors from it. The reindent logic widens its IndexLimit, and ReplaceWithComments checks its AllowUpdate. In this file it is only passed into RestoreValue and RestoreNodeValues when markup is rebuilt for copied or selected rows.

I'm renaming it to Scheme because it really is the active profile. I'm not adding a wrapper property that keeps the old name alive, since that would leave two names for one object. The rename has to reach every reference, including the member declaration, which probably sits in a file I still need to look at. The reads here go through the same object reference as before, so behavior should not change. A successful build is the main check. A test can confirm that copying a multi-row selection still produces the same restored markup, and that switching profiles still updates fonts and colors.